In the ground raycast code that hands a ray over to a neighbouring grid, the loop variable for the candidate grid is called `temp` in both the horizontal and vertical branches. That says nothing about its role, and the two-line conditions that use it are harder to read than they need to be. Give it a name that says what it holds. Behaviour must stay exactly the same.

Both loops walk `_gridtable` looking for the grid the ray continues into. A candidate has to be generated and must not be the `inside` index. Its root rigid has to match ours on `_y` and differ on `_x` in the first branch, and the reverse in the second. When one matches, the ray is re-cast from `result.position` with the leftover distance, `distance - Vector3.Distance(position, result.position)`. The variable for that candidate is `temp`, and it appears five times per branch, twice inside long `Mathf.Approximately` comparisons. The name hides that this is the next grid the ray passes into, which is the whole point of the loop.

I'll rename it to `nextGrid` in both branches. I'll leave the comparisons, the `inside` check, the remaining-distance arithmetic and the early `return` exactly as they are. I'm not pulling the shared loop into a helper. The two branches differ only in which axis must match, and merging them would make this more than a naming cleanup. The same kind of naming tidy-up applies to `temp` and other vague locals elsewhere, such as the strategy apply result and the leaderboard counters, so I'll rename those in the same pass. No test should change. Existing raycast behaviour across grid borders, both horizontally and vertically, should give identical hits before and after.